The test database helper, when asked for a schema from before the updates, cuts the setup SQL at the first occurrence of the update-chain marker text anywhere. If that text also appears mid-line earlier in the script, the schema comes out truncated. It should cut only at the real marker line.

When beforeUpdates is set, the helper reads the SQL from FindSql(), keeps everything up to the first IndexOf of "-- @@ update chain", and appends "COMMIT;". That search matches the text anywhere, including inside a line such as a comment that mentions the marker. If the phrase shows up before the real section divider, the cut lands too early. The pre-update database then probably lacks tables or contains half a statement, and the tests that rely on it fail or test the wrong thing.

Anchoring the search to a preceding line feed (vbLf & marker) means only a marker that starts a line counts. This also works for CRLF files, because the LF is still present and a stray trailing CR before "COMMIT;" is harmless to SQLite. A full line-parsing approach would be heavier for no gain. One edge case remains: a marker on the very first line, or no marker at all, makes IndexOf return -1, and Substring throws, just as a missing marker does today. A test should build a pre-update database and confirm it holds the base schema but none of the update-chain changes.